Two things are wrong with UI events today. When a child marks a mouse or key event as used, the parents are still called, so a parent's overridden handler (for example one that scrolls on the mouse wheel or reacts to a click) still runs. Only the parent's handlers and events get skipped, and a component that receives an already-used event does not raise its own. Separately, hovering a component that has a tooltip never shows the tooltip box. Wanted: a used event stops bubbling at the component that used it, and tooltips appear under the component after the hover delay and go away on leave.

Right now the check for a used event lives inside RaiseMouse and RaiseKey. If p.used is set, they return before Invoke and before the handler delegate. The callers then pass the event to m_Parent regardless. So bubbling never stops; it only goes quiet. Each ancestor's virtual OnMouseDown, OnClick, OnMouseWheel, OnKeyDown and so on still runs all the way to the root. Any subclass that overrides one of these and acts before or after calling base does its work even though a descendant already consumed the event. Also, a component that is handed a parameter already marked used fires nothing at all, which is the wrong place for the cut.

I want the cut on the way up, not at the entrance. RaiseMouse and RaiseKey should always raise on the current component. Each On* method should then forward to the parent only when nothing has used the event and there is a parent. I could have kept the early return and also guarded the parent call, but that would still swallow events that arrive already used. The simplest consistent rule is: raise here, then stop bubbling if a handler here used it. I'll write that rule as a short comment on RaiseMouse. OnMouseDown keeps focusing the source before raising, so focus is unchanged. The same pattern goes into mouse up, click, double click, disabled click, move, hover, wheel, and the three key methods. The tooltip enter, hover and leave methods don't forward to the parent, so they need no guard.

The tooltip side is missing behaviour, not a bug in bubbling. OnTooltipHover arrives after the hover delay and currently only raises the event. I'll have it take tooltipBox. When the box exists, tooltip is non-empty and the box isn't already visible, it should place the box directly under this component. That position is absolutePosition plus the component's height in y, converted into the box parent's space by subtracting the parent's absolutePosition, or zero when the box has no parent. Then it shows the box, brings it to the front, clamps it to the screen and calls RefreshTooltip so the text is current. OnTooltipLeave hides the box under the same non-empty tooltip condition. The visibility check matters: repeated hover calls shouldn't reposition a box that is already up. Requiring a non-empty tooltip means a component without one doesn't hide a box that some other component is showing. Whether tooltipBox defaults to a shared box still needs a look.

Stopping bubbling changes what other code can rely on. Anything that marks events used and still expects an ancestor override to react will now behave differently. The overrides of these On* methods in derived controls need review for that. Key handling also interacts with the input side. Unused key events go to the shortcut handler, and a newline in the input string now arrives as a Return key press instead of being dropped. So whether a text field uses Return decides whether it bubbles further.

The tests should drive real input through a person at the mouse and keyboard. For mouse events, a child handler that sets p.used on click should mean the parent's eventClick never fires. An unused click should still reach both the child and the parent. The same holds for mouse wheel and for key down with nested components. For tooltips, hovering past the delay over a component with a tooltip should leave the box visible and positioned at the component's bottom-left edge. Leaving should hide it. A component with an empty tooltip should never show the box.